The ramp test of a run checks only the current that each logged row records during a ramp. It never checks the time each row records. A ramp that logs the right currents against wrong or repeated times would still pass, even though saved runs, reopened charts and CSV exports all depend on the seconds column. The test should also confirm that the first ramp rows are stamped with consecutive whole seconds, starting at zero. It should do this without making every other test that reads the log change how it is written.

In the run tests, a helper called LoggedMilliAmps reads the Temp_<name>-000001.txt log, splits each line on semicolons, and returns field 0 as integers. That field is the current in mA. The steps test and the ramp test both use it. The ramp test asserts the first four currents, 333, 667, 1000 and 1000. It also asserts the Series2 axis labels "0 sec." through "3 sec." and the current values. It never looks at the time column in the log. The row format elsewhere is mA;V;seconds;mAh;Wh;avgV;temp;Ri, so seconds is field 2.

I could write a second helper for seconds, but that would copy the same file read and split. Instead I will turn the existing helper into one named Logged, with an optional field index that defaults to 0. The current-only callers then stay as short as they are now, and the ramp test can ask for field 2 with the same call. The comment will name the two fields in use: 0 for mA and 2 for seconds. CInt still works because the seconds in these rows are probably whole numbers. If a field ever held decimals in the current culture, the conversion would need another look.

The new assertion should pin the first four logged seconds to 0, 1, 2 and 3. That matches the chart labels, so the log and the chart agree on the ramp's timeline, with one row per ramp second. Both existing uses move to the new name with no change in what they check.